When an XML data-extraction rule runs with more than one target object, the new objects described in the trigger's XML file are created once for every target instead of once in total. Two targets give two copies of each extracted line, three targets give three, and so on. Since the objects come only from the trigger's file, the number of targets should not matter. Each object in the XML should be created or updated exactly once per run. This matters because rules with several targets currently fill the vault with duplicate records that users then have to find and clean up.

In the extraction loop in the XmlProcessing module, the file bytes are read once into fileBytesArray. Each target then goes through the same body. Per-target property updates are collected into modifications, and then XmlProcessingHelpers.CreateOrUpdateObjects is called on those same bytes. Its updates and creations are appended to modifications.ObjectsForUpdate and ObjectsForCreation. The existing comment already admits that with several targets the same objects may be created or updated more than once. Everything collected is committed once after the loop, so the duplicates reach the vault together. With HttpDuplicateBehavior.CreateNew nothing dedupes them.

The cause is that object creation sits inside the per-target loop even though its inputs do not depend on the target. The cleanest fix is a local flag, objectsCollected, set after the first call so that later iterations skip the call. I do not want to move the call outside the loop. It passes currObj, and its out parameter updatePropsAndFiles is the same variable the per-target code reuses, so hoisting it would mean reworking how that variable is declared and used. The guard keeps the first target's currObj as the context, which is what happens today on the first pass. Whether CreateOrUpdateObjects uses currObj for anything target-specific still needs a look. If it does, creating against only the first target is a behaviour change worth noting. The comment about running totals across targets stays as it is. Those counts will now include the objects only once.

Edge cases follow from this. With a single target nothing changes. If a target is skipped before it reaches this point, the flag is simply set by the next target that does reach it. If no target reaches it, no objects are collected, the same as before.

For the test, the helper Extract in XmlJobTests currently always passes just the trigger as the target list. It needs an optional params array of targets, falling back to the trigger alone when none are given, so the existing tests keep working. The new test builds a document with two line elements and a second, empty XML object, then extracts with both as targets using CreateNew and array cardinality. It then asserts that exactly "Line A" and "Line B" exist, one each. Before the fix each would appear twice.